The export code in QuadeDor.Export carries casts that do nothing: it converts pos to decimal and left, top, right and bottom to int even where the values probably already have those types. This clutters the code and trips analyzer warnings. The casts should be dropped while keeping output identical.

In the line-splitting block, oldPos is declared as decimal and assigned through an explicit (decimal) cast of pos. When the cell rectangle is built, Rectangle.FromLTRB receives left, top, right and bottom, each wrapped in an (int) cast. If pos is already decimal, or converts implicitly, and the four edges are already int, these casts change nothing at run time. They only add noise and probably raise redundant-cast warnings. I still need to check the declared types. If any edge is a float or decimal, removing its cast would either fail to compile or silently change rounding, and that would not be a cleanup.

Once the types are confirmed, I drop the casts and leave the rest of the logic alone. The same cleanup is probably being applied across other files. A test should export a sheet with cell borders and confirm that the rect passed to SetBorder and the split positions derived from oldPos match what the code produced before.